In the test for the pressure-history PDF export, the same saved PDF is parsed into text twice in a row, once for each assertion. The test should read it once and check both expectations against that text, so it does no wasted work and is easier to read.

The test saves the pressure-history panel to a PDF through panelHistPresiones_guardarPDF_Click. It then calls PdfText(pdf) inside each of two Assert.Contains checks. One check looks for the first history row, joined with spaces. The other looks for the time, date and sensor-pressure headings in that order. Both parse the same file, which has not changed between the calls. Extracting the text twice repeats the work and makes the reader wonder whether the second call is meant to see something different.

I'll read the text once into a local variable right after the export and pass it to both assertions. The expected strings, the comment about the first two columns, and the Assert.Matches format checks on first[0] and first[1] stay as they are. The assertions are the same, so the test still pins down the same behaviour: the row values and the headings appear in the extracted PDF text in the stated order. No other code needs to change.